When the Bestandsmanager finds the earliest Fibu entry in a prepared order list, it looks at the entries of every client, not just the current one. With several clients in one batch, a client can end up with another client's earliest financial-accounting year. The search should consider only the current client's entries.

Right now the loop walks every Ordnungsbegriff in preparedOB that passes Ordnungsbegriff.IsFinanzbuchfuehrung. It keeps whichever one has the smallest Wj, so earliestFibuOb can belong to a different Mandant than ob. When preparedOB mixes entries from several clients, whatever runs after the loop with earliestFibuOb works from the wrong client's year. The cause is simply that the loop never compares MdtId.

The smallest fix is to add a check that myOb.MdtId equals ob.MdtId to the existing condition. Filtering inside the loop avoids adding a new predicate to FilteredOBList. If no Fibu entry matches the client, earliestFibuOb stays null. I still need to check that the code after the loop handles null, because a mixed list that used to yield a value can now yield none. A test should build preparedOB with two clients where the other client has the smaller Wj, and confirm that the current client's own earliest entry is chosen.